Profession checks across the client cast the Const.PROFESSION enum to int at every comparison and switch case. That makes these checks noisy and inconsistent with Const.PLAYER_KIND, which is already an int. The checks should compare against plain integer profession ids while mapping each profession exactly as before.

In this weapon effect script, the prefab name is picked by comparing the int `profession` against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` and `PF_MOXIA`. Each match yields a "CK_", "XSS_" or "MX_" weapon prefab with a two-digit effect number. The same cast appears in many other managers, store code, tooltips and character creation. Several of those are switch statements on `Const.PLAYER_KIND`, where every case label needs the cast. I plan to add integer constants on Const (CK, XSS, MX, WD kinds) and use them everywhere, instead of converting the int sides to the enum. Those int values come from player info and server data.

The new constants must hold exactly the values the enum members hold. Otherwise the mapping breaks silently. The comments say professions 1, 2 and 4 map here, and elsewhere PLAYER_KIND is expected in 1 to 4, but I still need to check the enum values before defining the constants. Whether the enum can be dropped afterwards needs a look at the remaining users. A test should confirm each profession id still picks the same prefab prefix and that other values still leave `prefab_name` empty.